The item-count split in the field item manager uses the local names `amari` and `show`. These are romanized Japanese and a vague English word, and a reader has to work out from the arithmetic what each one holds. Please give them names that say what they are: the leftover after dividing CTP_playItemCount across the held item positions, and the even share each position gets. Keep the explanatory comment in step with the new names. Nothing about the split itself should change. This fits the wider push in the project to replace opaque local names such as lang2, tmp and acsSpirtes with descriptive ones.

Both coroutines in this class split fieldSean.instance.CTP_playItemCount over dataManager.instance.saveObj.hasItemPos.Count. They take the modulo into `amari`, subtract it and divide to get `show`, and then pass `show + amari` to the first entry of hasItems and `show` to the rest through beforeHasLoadCharaPriceCount, yielding a frame per position. The comment above the first loop already walks through the 10-over-3 example with the old names. The logic is correct. The only trouble is that the names hide what each value means.

I'll rename `amari` to `remainder` and `show` to `perPosition`, since those describe the roles exactly. I'll also reword the comment so the example reads "remainder 1 and perPosition 3", keeping the shares 4, 3, 3. I'm deliberately not merging the two copies into a helper or swapping the subtract-then-divide for plain integer division. Either would be a behavioral refactor hidden inside a rename, and this pass is meant to stay mechanical.

There is one difference between the two copies. The first guards with `i == 0 && remainder > 0`, and the second checks only `i == 0`. Because adding a zero remainder gives the same value, the two agree. I'll leave both conditions exactly as they are. Both blocks still divide by hasItemPos.Count; the first is inside a `CTP_playItemCount > 0` check, and the divisor's guard in both probably sits further up, so I'll confirm that before leaving it. The rename has to cover every use in both methods, or the build fails, so the compiler will catch any I miss. The same clean-up is also being done in dataManager, storePanel, storyPanel and createItemPopUp, with names like lang2, tmp, tmpSprites and acsSpirtes, so this file fits that batch.

Because behavior must not change, a test should pin down the distribution. With 10 items across 3 positions, the first position gets 4 and the others get 3. With 9 across 3, every position gets 3. With a single position, that one gets the full count. Running these cases through both coroutines before and after the rename should give identical calls to beforeHasLoadCharaPriceCount.